When a player taps the treasure box open button, the box's open animation can be cut short. The countdown refreshes once a second and resets the button's display, so the opening animation gets replaced partway through. The animation should play to the end before the box opens, even when a countdown tick lands in between.

refreshTime in OpenTreasureBoxBtnCtrl runs on the per-second tick. It updates remainTime and the clock, then calls show(t) unconditionally. If the remaining time is zero, it clears the text and hides the clock before calling show. show probably resets the animators to the idle state for the box type. So a tick that lands during the open animation replaces the "action" animation before the box actually opens. The class already has a baned flag, which is probably set while the open animation plays. The simplest fix is to skip show when baned is set, on both the zero and non-zero paths, and keep updating the text and clock. Stopping the tick altogether would also freeze the countdown text, so I'm not doing that.

The test should go like this. Wait for a tick, tap open shortly before the next tick, then advance past that tick. Then assert that the animator's lastAnimationName still starts with "action". After that, confirm the box opens and the reward video counts once.